In the recognition callback of GarteLixControl, the local variable names contradict what they hold. The one named as if it means "valid" is true when an entry is partial, and the one named as if it means "all valid" is true when none is. A comment has to warn readers about this. The names should say what the values mean so the logic can be read without that warning, and behaviour must not change.

Inside the dispatcher delegate, the first flag is computed as dataList.Any(rd => !rd.IsEmpty && !rd.IsValid). That is true when at least one entry is non-empty but not valid, which is a partial result. When it is true, StartRecognitionTimeout is called. Its current name, hasValidResult, says the opposite. The second flag is dataList.All(rd => !rd.IsValid), which is true when no entry is valid. It is still named allValid, and a comment opens with "Despite its name" to explain the mismatch. I am renaming the two flags to hasPartialResult and noneValid. I am not changing the expressions, because the behaviour is right and only the labels are wrong. I am also rewording the comment to drop the apology for the name. I am keeping its note that All over an empty list returns true, so an empty list goes to HandleInvalidRecognition. That edge case is easy to miss. While I am here I am renaming the constructor parameter ppc to control, since ppc is an unclear name.

All three names are locals or a parameter, so no callers need updating. No other files are changing, and nothing here depends on them. A test should pin down the unchanged behaviour. A list with a non-empty invalid entry starts the timeout. An empty list, or a list with no valid entries, is handled as invalid.